When the meeting player's settings have a missing or non-numeric `refreshInterval` or `textSize`, the component drops its intended defaults and ends up with zero. That gives a refresh loop that barely waits and text with zero size. Bad input should fall back to the normal defaults.

Right now `refreshInter` starts at 900000 and `fontSize1` at 15.0, and then `int.TryParse` / `double.TryParse` run on `data["refreshInterval"]` and `data["textSize"]`. When parsing fails, TryParse still writes 0 to its out argument, so the initial value never survives. A blank or malformed value therefore gives `Thread.Sleep(TimeSpan.FromSeconds(0))`, which makes the refresh loop spin without pausing. It also gives a font size of zero.

I'll check the return value and put the default back when the parse fails. I'm doing this inline instead of adding a shared helper, because the sibling meeting components repeat the same pattern for `refreshInterval`, `textSize` and `pageInterval`, and I want the same small fix in each one. Null, empty and whitespace strings all make TryParse return false, so they now get the default. A key that is missing from `data` altogether still needs a look, depending on how `data` is indexed. Tests should cover three cases: a non-numeric value falls back to the default, a valid number is used as given, and an explicit "0" is still accepted as 0.